The menu code still carries numeric suffixes that mean nothing to a reader: helper classes named MM2Menu56Art and MM2Menu37Art, an enum PlayMode37, a field Mode37, ModeLabels56, and comments pointing at DrawOnline37 and Back37. The names should describe what each thing is, with the numbers gone, so the menu code is easier to read and maintain. Behaviour must not change.

The widget class that draws buttons and panels, with its Tone enum, Button and Surface, is named MM2Menu56Art. The lower-level drawing helpers, such as Round, Label, Text, Inset and the Cream, Orange and Ink colours, sit under MM2Menu37Art. These suffixes give no hint of which class does what, and the same numbers leak into PlayMode37, Mode37, ModeLabels56 and into comments. I'm renaming the widget class to MM2MenuWidgets and the drawing helpers to MM2MenuArt. These names say what each class holds, so I keep the two classes separate instead of merging them. This is a pure rename, so every call site has to follow it. That includes this friend-turn banner, which draws a Surface, an orange Round dot, a Label and an Orange-toned "Open" button.

The work is mechanical but touches many files. PlayMode37, Mode37 and ModeLabels56 are public or shared, so every reference needs updating, and I'll search the whole project for any leftover "37" or "56" identifiers. Comments that name DrawOnline37 or Back37 also need to match the renamed methods. No numbers, rects or strings change. The real check is that the project compiles, and after that the menu screens and this banner should look and respond exactly as before.